The configurator forms have gathered noise that makes them harder to read and review: comments that no longer match the names the code uses, casts that do nothing, and vague names. Tidy this up so the code reads clearly, without changing any behaviour.

In this form the frequency handler multiplies `numFreq.Value` by 1000000 and truncates it to an int for `myADL.Frequency`. `numFreq.Value` is probably a NumericUpDown value and so already a decimal, which makes the explicit `(decimal)` cast redundant. Dropping it keeps the arithmetic in decimal and keeps the same truncation, so 430.0125 still becomes 430012500. The comment above the bandwidth combo says index 0 maps to Narrow and index 1 to Wide. That probably no longer matches the bandwidth values used in `cmbBandwidth_SelectedIndexChanged`, which I expect are named `kHz12_5` and `kHz25_0`. I still need to check that handler so the comment names the real values.

Nothing functional changes here. The same cleanup applies in the other forms, for example a meaningless local name and hard-coded bit masks that have named categories. A test should confirm that the frequency conversion gives the same Hz values across the 430..470 MHz range. It should also confirm that selecting bandwidth index 0 and index 1 still sets the same modem values as before.